In the online programmer, an erase goes ahead even when no flash algorithm could be found or loaded for the requested range. A failed algorithm load also leaves the target marked as flash-initialised. So a failed setup is reported as success and may be followed by operations against an uninitialised target. The erase should fail cleanly instead.

Today the erase routine calls CheckAlgorithm and ignores its result, then walks the range in SectorSize steps as if an algorithm were in place. Inside CheckAlgorithm, once it finds the first algorithm whose region holds the whole range, it calls DeInit and sets IsTargetFlashInit to true before anything has happened. It then calls WriteFlashAlgo and Init without looking at what they return, and returns true. Both layers drop the failure.

I'll make the erase return false when CheckAlgorithm fails. In CheckAlgorithm, IsTargetFlashInit will get the combined result of WriteFlashAlgo followed by Init, and that same value is returned. Short-circuiting means Init is skipped if the algorithm write fails. That seems right, though it leaves the probe de-initialised, and I should check whether callers expect to re-init after a failure. Other callers of CheckAlgorithm probably ignore its result too and need the same check. A test should force WriteFlashAlgo to fail and assert that the erase returns false and the init flag stays false.